The loop that refreshes I/O addresses for the controller's onboard slots names its loop variable `result`, which misleads readers into thinking it holds a computed outcome rather than a slot. Rename it so the code reads clearly, with behaviour unchanged.

The onboard-slot update walks `configuration.FunctionalUnit.Controller.OnboardSlots`, keeping only slots whose `Module` is not null. For each such slot, it takes the module's `Ios` whose `SymbolName` is a key in `symbols` and sets each `io.Address` from the `Item2` of the matching tuple. The loop variable is typed `OnboardSlot` but called `result`. That name suggests a return value or lookup outcome and doesn't match the other loop names here, like `io` and `inputOutput`. I'm renaming it to `onboardSlot`, which matches its type and what it holds.

This is a pure rename inside one loop. The filter, the symbol lookup and the address assignment all stay as they are, and nothing outside the loop refers to the variable. Existing tests that check addresses are written to onboard-slot I/Os should keep passing. If none exists, a useful one would have a slot with a null module and an I/O whose symbol is missing, to confirm those are skipped.